The Saman converter tests and the SQL Saman converter tests each carry their own copy of the same Farsi test phrase and its folded form. If one copy is edited, the two drift apart silently. Both test classes should check against a single definition of these strings.

Right now SamanConverterTests declares Phrase and Folded as private consts. SqlSamanConverterTests repeats the same literal strings: "salaam Ali 12 yek" with Farsi digits, Yeh and Keh, and a folded version with Arabic-Indic digits and the Arabic Yeh and Keh. The comments explaining what each character is for live only in SamanConverterTests. If someone adjusts the phrase there, say to cover another letter, the SQL tests keep checking the old text, and nothing points out the mismatch.

I'll make the two consts internal in SamanConverterTests and have SqlSamanConverterTests define its own Phrase and Folded by referring to them. Both classes are in the same test namespace, so that reference works. Its local names stay the same, so its test bodies don't change. I'm not pulling Saman or Arabic into a shared place. Saman is a byte table used only by this class, and Arabic is used only by the SQL tests. The expected values stay exactly the same, so the existing assertions already confirm that nothing has shifted.